The component-loading code on the SysProj catalog page has misspelled, vague helper names. "LoadDictonary" and "LoadDictonary2" say nothing about which map each one fills, and a local variable is spelled "projecxsyskompRepo". Comments refer to these names too, so anyone reading why DeviceValueAsync depends on a value map being seeded first has to guess which helper that is. I want descriptive, correctly spelled names, with the comments matching them, and no change in behavior.

Initialization calls two private helpers in a fixed order and then LoadValueList. LoadDictonary goes over _projects filtered to p.Id == prodID and builds the per-project, per-component map, keyed project id then component id. That is probably the checked-state map, itemPSKomp, which is declared as Dictionary<int, Dictionary<int, bool>>. LoadDictonary2 seeds each component with its catalog DefaultPrice, and its comment says DeviceValueAsync later replaces those entries for prodID. The names show none of this, and the trailing "2" hints at a copy rather than a separate job. Comments elsewhere that point to "LoadDictonary2" as the thing that creates itemPSKompValue[projectId] carry that confusion along.

I'll rename them by what they fill: LoadCheckedDictionary for the bool map and LoadValueDictionary for the price-seeding one. I'll also fix projecxsyskompRepo to projectSyskompRepo. That variable is resolved through GetService and, per its comment, not used afterward. Deleting it would be a separate cleanup with its own questions, so here I only correct the spelling. The call order stays as it is: checked, then value, then LoadValueList. The LoadValueList summary depends on running after the value-seeding helper, so changing the order would change which map wins for prodID.

Both helpers are private, so I'd expect every call site to be in this file. I'll still search the project for the old names, including in markup, to be certain. The summary on LoadValueList and the comment near the itemPSKompValue[projectId][syskomp.Id] assignment both need the new name. No behavior changes, so the main check is a clean build. If there's a test around page initialization, it should still show the same default prices and the same component cards for a prodID that is in _projects and for one that is not.